In ScriptMgr, the lookups for effect, buff and skill scripts each turn the missing index into a string in a separate throwaway variable before logging the "Find Not script index" error. This adds clutter to three near-identical error paths for no benefit. The wanted outcome is simpler code that logs exactly the same messages.

Right now GetEffect, GetBuff and GetSkillScript each handle a missing index the same way. They declare a local string s from index.ToString() and then add it to a fixed prefix in the Debug.LogError call. That local is used once and nowhere else. In C#, concatenating an int to a string already calls ToString on it, so the extra variable only adds lines. I'm going to put index straight into the concatenation in all three places. A composite format string or interpolation would also work, but direct concatenation is the smallest edit and keeps the lines close to their current form.

The fallback behaviour doesn't change. GetEffect and GetBuff still return a new default script when nothing matches. GetSkillScript still returns whatever TryGetValue leaves in script. The log text should come out character for character the same. That is what a check should confirm: asking for an unknown index produces the same message and the same return value as before. Other files in the project may still use the same throwaway-string pattern, which probably deserves a look later.